When a viewport is switched to pixel streaming, only the sessions already connected get the "transport" message. A browser that connects afterwards still treats the viewport as scene-transported and never shows the pixel frames. A session that comes up later should be told which viewports stream pixels, with their size, fps and quality. Once a viewport goes back to scene transport, later sessions should no longer be told that it streams pixels.

Today Viewport.SetTransport builds the "transport" message inline, posts it, and then calls PixelStreamCoordinator.OnTransportChanged. The coordinator keeps pixelViewports, a concurrent map from viewport name to options, and removes the entry when the viewport goes back to scene. Nothing resends that state, so a session authenticated after the switch misses it. WebServer already replays scene, painter, plot and image state on authentication, so this belongs in that sequence. I'll add a replay to the coordinator that walks pixelViewports and posts a transport message to the new session. I'll put it right after SceneRegistry.ReplayAll.

The message has to be byte-identical to the live one. Rebuilding it inside the coordinator would duplicate the layout, so I'll pull the building out of SetTransport into a static Viewport.TransportMessage(name, transport, options). SetTransport and the replay then share it. The replay only has the stored name and options, which is why it must be static.

A test should connect after a Pixel switch and expect the exact JSON, with mode 1 and options w, h, fps and q. Then it should switch back to Scene and check that a newer client gets no transport message for that viewport.